The dispense gun group on the pendant screen handles only four guns, but the station has a fifth gun signal (doEq1_Gun5) that operators cannot see or toggle. The group should show five guns. Each gun needs a label, a status picture in auto mode, and a toggle button in manual mode, matching the first four. Without this, the fifth gun's state is invisible and cannot be switched from the screen. The live-value tests also need to expect five guns wherever they count the controls in the gun group.

The live-value tests count the controls inside `_dispenseGun._groupBox` in several modes, and they all assume four guns. In manual mode, after clicking the first equipment button, they expect four `TpsCtrlPicButtonEx` controls. With `soAutoOn` planted they expect four `PictureBox` controls and no buttons. After switching back to manual with `doEq1_Gun2` set, the numbers flip. With `soCycleOn` set they expect four pictures again. One test counts four `TpsLabel` controls in the group. The status group counts stay at three pictures or three buttons throughout, and nothing about the status signals changes.

The gun group is growing to five entries, so every gun count in these tests goes from 4 to 5. The status counts stay at 3. The counts have to change together: the label count, the picture count in auto, and the button count in manual should all be five. That pins down that the fifth gun works exactly like the others. It should swap between picture and button with `soAutoOn`, stay as pictures while `soCycleOn` is on, and have a label of its own. A fifth gun that only partly works would break one of these assertions.

I'm keeping the tests as exact counts rather than switching them to check by name, like `_butGun5` or `_imageGun5`. The counts already cover both sides of each swap. They would catch a stray leftover control as well as a missing one, and updating them is a one-number change at each spot. The picture and button that share a position probably toggle visibility or get swapped in and out. These tests don't care which, as long as the counts hold. Gun-by-gun behaviour is better tested where it is written. The write tests loop `gunNo` from 1 to 5, click `_dispenseGun._butGun` plus the number, and check that `doEq1_Gun` plus the number flips and the up image follows. So a test that looks up the fifth gun by name already exists elsewhere.

The screen tests also check the gun group's label, picture and button counts, and they need the same change from 4 to 5. The screen code that builds the gun group still needs a look. I want to make sure the fifth gun is laid out inside the group box and wired to `doEq1_Gun5` the same way the other four are wired to their signals. The test pendant's signal set probably has to know `doEq1_Gun5` with a default value too. Otherwise `pendant.Value` and `Plant` would have nothing to read for it.

One edge case is the picture/button swap while cycle is on. The test with `soCycleOn` set to 1 expects five pictures even though auto was turned off just before. The fifth gun must follow the same rule as the others and not fall back to a button. Another is the image choice. In manual mode the up image for a gun should match its signal, using the `DPdigital_1_button_up.png` and `DPdigital_0_button_up.png` pair. The existing assertion on `_butGun2` covers that for one gun, and the write tests cover all five.